The garage tests keep their own private drag helper, while the Example walkthrough presses and moves the pointer inline and never releases it. That leaves the pointer held for the steps that follow. I want one press-move-release drag gesture that both the tests and the walkthrough use, so the two behave the same and the walkthrough ends each drag cleanly.

Today GarageTests has a private static Drag(from, to). Each of its three steps sets Host.Pointer (down, plain, then up) and advances one frame. The orbit test uses it, and so does the gesture test that checks onMove and onSwipe. The garage walkthrough in Example writes its own sequence: pointer down at (400,300), a frame, a move to (460,300), a frame, and then nothing. The release never happens, so the pointer is probably still held during the following garage.Select() and any later steps. The cause is simply that the helper is private to the tests, so the walkthrough could not reuse it.

I will move Drag into the static Example class, next to the other scene helpers. The tests then call Example.Drag, and the walkthrough calls Drag with its own coordinates. That fixes the duplication and the missing release together. Keeping a copy in each place would invite the same drift again. The helper's body stays exactly the same, so the tests' expectations should not move: yaw 15 after a 50‑pixel horizontal drag, two move events and one swipe for the short drag, and a third move with no new swipe for the long one. The walkthrough now spends one more frame on the release. It should still report the same camera yaw, though that probably needs a check, since the release frame could matter if the orbit camera eases or has momentum.